Resource feedback effects that fly particles from a point to a HUD target get set up field by field wherever they are created. That setup is easy to get wrong: pooling, parenting, layer, particle buffer, and the per-particle share of the quantity. There should be one consistent way to start an effect, so every resource flight behaves the same.

ActiveEffect is a plain data holder inside ResourcesParticlesFeedback. It has type, origin, destination, particlesCount, resourcesStep, the particle system and its particle array, and a max squared distance. Callers have to fill all of these by hand. I want construction to do it: take the particle system from PoolManager at the origin, reparent it keeping world position, and set its layer so the right camera renders it. Then record the target's world position as the destination, allocate the Particle buffer, and cache the squared origin-to-target distance so progress can be measured later.

Edge cases: a zero particle count must not divide by zero, so resourcesStep falls back to the whole quantity. The buffer is sized to at least one. Creation sites elsewhere probably need switching to this path, which still needs a look. A test should pin resourcesStep for normal and zero counts, and should check that the destination equals the target position at creation time.